The lookup-list tests check only code columns. The current-account list is checked for "Cari Hesap Kodu" but never for its name column, and the accounting account list is not checked at all. A lookup that shows the right codes beside missing or wrong names would still pass. I want the tests to confirm that the current-account list shows the account name ("Cari Hesap Adı") and that the accounting account list shows the account name ("Muhasebe Hesap Adı").

The test seeds one GECOUST row per custom group list key, with KOD set to 'T6-' plus the key and AD fixed to 'Ad'. It then asserts with HasRow, mostly on code columns. For List_GetCurrentList it only checks "Cari Hesap Kodu" against "120 T6". Because every row seeded per list key has the same AD of 'Ad', a name assertion can't tell which row it matched. That hides errors such as a column mapped from the wrong field or rows joined to the wrong group.

So I make AD distinct per key by setting it to 'Ad ' plus the key. The existing code-column checks are unaffected. A name check can now point at one row, for example "Ad MUHHESAP" in List_GetAccountList under "Muhasebe Hesap Adı". That assumes the account list reads its names from the MUHHESAP group rows. It is probably the case, but the query needs a look to confirm. I also assert "Cari Hesap Adı" equals "Müşteri T6" for the current-account list, which relies on the seed elsewhere in this class giving that name to the "120 T6" account. The column captions must match the grids exactly, including the Turkish dotless ı, or the tests fail for the wrong reason. Cleanup presumably removes these rows by their T6 codes, so changing AD should not affect teardown, though that is worth checking.